In the calendar control's designer, the design-time HTML method and the error HTML method each build a string into a local variable that is used only once and then returned. Tidy these so each returns its expression directly. The visible output must stay exactly the same.

The designer's design-time HTML override casts Component to CUCalendar. It then builds a table string from ctr.MainColor, ctr.ID and ctr.TextBoxID, stores it in strDesign and returns it. GetErrorDesignTimeHtml does the same with strErrorMsg before passing it to CreatePlaceHolderDesignTimeHtml. Neither local is read again, so each is just noise. I will return the concatenation directly in both places and leave the markup, the Chinese label text and the error prefix character for character as they are.

The try/catch around the first method stays in place. Any exception from the cast or from reading a property is still raised inside the try, so the same catch path runs. Only this file changes. To check it, a design-time test should confirm that the returned HTML is identical to the current output for a control with a known ID, TextBoxID and MainColor. It should also confirm that the error path still produces the placeholder with the message "创建控件出错 出错信息为：" followed by the exception text.